The staff cart breaks after an item is removed. If a clerk adds two items to a client's cart, deletes the first one, and then adds another, the new item does not join the cart. The remaining item and the new one should both appear, with the right subtotal. Separately, the search filters for list screens (IN, LIKE, exact LIKE, greater and smaller than) should build their text values without depending on the MySQL client library. Single quotes in filter values must still work. Both fixes matter because staff use these screens every day.

AddItem appends each new cart item with `ITEM_LIST.Add(NewItem, ITEM_LIST.Count)`. RemoveItem takes an index, and removing the first item works with index 1, so ITEM_LIST is probably a VB Collection. In that case the second argument is a string key, not a position. Keying by the current count is fine while items are only added. After a removal, though, the count falls back to a value that an earlier item still holds as its key. Say the cart holds a with key "0" and b with key "1". Deleting a leaves a count of 1, so adding c tries key "1" again. Collection.Add rejects a duplicate key, so c never reaches the cart. Nothing appears to look items up by that key, so I will drop it and let the collection append. I will still check that no caller reads ITEM_LIST by key before doing so.

The search query builder wraps every filter value in MySql.Data.MySqlClient.MySqlHelper.EscapeString. That ties this code to the MySQL client. It also escapes with backslashes, which other SQL engines do not read that way. Standard SQL quotes a literal by doubling the single quote, so I will use `.Replace("'", "''")` in each branch. That covers the comma-split IN values (still trimmed), LIKE with wildcards on both sides, the comma-bounded multiple-value LIKE, the > and < comparisons, and the exact LIKE. I am not changing the comparison operators, even though SmallerValue uses > and BiggerValue uses <, because fixing those names is a separate question. If nothing else in the project uses MySql.Data, the reference can probably go as well, but that still needs a look.

One edge case: doubling only handles quotes. Backslashes now pass through as literal characters, which is what a non-MySQL engine expects. LIKE wildcards such as % and _ typed by a user stay active, just as they were before.

Tests should cover both fixes. For the cart, add a, add b, delete item 1, add c. The cart should show b and c but not a, and the subtotal should be the sum of b and c. For the filters, a course filter should still narrow the course list on each schedule screen. A value containing an apostrophe should match rather than fail.